The whole-program control compiler's synthetic original-address transfers carry an Indirect call distance by default, although they state no distance at all. Instructions decoded without a distance are marked Unspecified. Synthetic transfers should get that same neutral default, so later lowering does not treat them as indirect.

The helper `iy` builds a synthetic FLOW instruction, or rewrites a source instruction, with a native control effect. When the caller passes no distance it sets `CallDistance` to `Indirect`. The binary IR builder now starts every decoded instruction at `CallDistance.Unspecified`. So a synthetic transfer is the one place where a missing distance turns into a specific claim. A stage that branches on `CallDistance` would probably take the indirect path for these transfers by mistake. The fix is to default to `Unspecified` too. I considered removing the default so every caller must choose, but that is a wider change. A neutral default matches the builder and leaves callers that pass a distance unchanged.

Callers that relied on the implicit `Indirect` still need a look. Any of them that truly needs it should pass `CallDistance.Indirect` explicitly. The same goes for any lowering code that reads the distance of these synthetic FLOW instructions. A test should check two things: `iy` without a distance argument produces `Unspecified`, and an explicit distance, whether or not a source instruction is given, is kept in the result.